The rim colour variable in the menu texture generator is called `diagonal`, but the comment above it says the colour varies only with x, from `edge` on the first column to `edge2` on the last. The misleading name should be replaced with one that describes what the value is, so readers are not confused. Rendering must stay identical.

In the pixel loop, after blending `c` toward `body`, the code computes `Color.Lerp(edge, edge2, x / n)`. The comment says this depends only on x, so it is a horizontal gradient, not a diagonal one. It then blends `c` toward that value by `rimIntensity * .92f` before scaling alpha by `coverage`. The name `diagonal` is probably left over from an earlier gradient that also used y. As it stands, it contradicts the comment and hides that this is the rim tint.

I am renaming it to `rimColor` so it pairs with `rimIntensity` on the next line. I am not rewriting the maths to match the old name. The variable is local, so its declaration and its one use in the `Color.Lerp` call are the only places to update. Nothing else needs to change. Behaviour is unchanged, so the only check worth making is that the generated texture's pixels match byte for byte before and after.